Our data contract classes derive from several different per-module copies of CSMessageBase, such as Wrappers, CommServeUtilities, GalteRen, ElleRix and XmlManagedMsg.statics. The message base should be unified so that every contract, RMVolumeInfo included, shares one common base type. That way serialization behaviour and maintenance stay consistent.

RMVolumeInfo currently derives from Wrappers.CSMessageBase. The file also carries Cdoc and Fdoc aliases pointing into XmlManagedMsg.CdefDoc and XmlManagedMsg.FdefDoc. Its sibling contracts, RMMediaInfo and RMMediaGroupInfo, follow the same pattern. Across modules the base class is duplicated under different namespaces, so each contract family is tied to its own wrapper assembly. I'm moving every contract onto AppDataContract.CSMessageBase. For this file that means changing the base type and dropping the two aliases, which probably only served the old wrapper layer. One option would be to keep the per-module bases and have them inherit from the shared one. That would leave the duplication in place, so I'm pointing each class at the shared base directly.

Before I delete the aliases I need to confirm that nothing in the body still uses Cdoc or Fdoc. Any getClassDef or getFieldDef overrides must also match the signatures on the new base. A build of every contract file is the main check. Beyond that, a round-trip XML serialization test on RMVolumeInfo should show that the root name ResourceManager_RMVolumeInfo and the Specified-flag behaviour are unchanged.